The sales report page keeps forgetting the user's project. When the company list is rebuilt, the project dropdown jumps back to its first entry instead of keeping the project that was chosen. The first project in the list is also ignored when the report's project ID is read. Separately, only page URLs on the current site's own host should be treated as in-site pages.

After ddlProjectBind(nCompanyID) runs, the code forces ddlProject.SelectedIndex to 0 and then reads nProjectID back from the selection. That discards whatever project was chosen before. I will reselect using the existing ddlSelected helper with nProjectID, so the prior choice survives when it is still in the list. The surrounding catch probably still covers a missing or empty item, but that path needs a look. Further down, projectID is taken from the dropdown only when SelectedIndex is greater than 0, so a real first item falls through to the fallback branch. Changing the test to >= 0 lets index 0 count, while an empty list still reaches the fallback.

IsPageUrl currently accepts any http or https address regardless of host, and input starting with "//" is classified by the colon and scheme checks. I will reject input that begins with "//" once backslashes are normalised to slashes. For http and https, I will parse the URI and require its host to match HttpContext.Current.Request.Url.Host, ignoring case, returning false when there is no context. Relative paths keep their current behaviour. Tests should cover keeping a selected project across company rebinding, choosing the first project, and relative, same-host, other-host and "//" or "\\" URLs.